On my profile page, the copying panel does not react to whether the copying section should be shown. When the page gets its view model, a visible section should slide the panel up into view, and a hidden one should collapse it. Right now it just sits there unchanged, which makes the profile screen feel static and inconsistent.

MyProfilePage does nothing with the copying panel when its BindingContext is set, so AnimatableContainer keeps whatever size and position the layout gives it. I'm overriding OnBindingContextChanged. It bails out early unless the context is a MyProfilePageModel with a non-null CopyingSection. Then it reads CopyingSection.IsVisible once. If the section is visible, the panel starts at TranslationY equal to the page Height, gets a HeightRequest of 390, and TranslateTo slides it back to 0 over 260 ms with CubicOut. If not, HeightRequest goes to 0 at once with no animation.

I'm keeping this simple. I'm not subscribing to PropertyChanged, so a later change to IsVisible isn't observed, and that gap needs to be remembered. The slide-in is fire-and-forget. Height may still be 0 or unset if the context arrives before layout, which would skip the slide, so that needs a check. Tests should pin down that a wrong context type or a null section leaves the panel alone, and the two height outcomes.